The chat history window no longer builds now that the message model, the message-type enum, the shared image resources and the helper utilities have moved into the YxFudao_PC project. It still refers to the old sellaVio locations, to the old type field and to the old time-formatting methods on the message item. It should compile against the shared library and keep its behaviour: read the saved history files, skip lines that are not valid JSON, and render each message the same way as the live chat box. Sent and received messages should show the same time format.

HistoryChatListShow loads stored messages line by line. Only lines that pass a JSON check are deserialized into MsgItem, and an unreadable file is skipped by the catch while the other files are still shown. Each item is then printed into tb_history. An unknown message gets the rotateIconClose image and red bold text. For the rest, the code prints a header: "我" plus a time for my own messages, or the display name plus a time for others. It then switches on the item's type to render the body. Today that depends on sellaVio.FrmHint, on sellaVio.Properties.Resources, on a string extension IsValidJson, on the m_Type field, and on two instance methods, GetTimeFormatStr for my messages and GetTimeSendStr for others. The shared MsgItem in YxFudao_PC.Model exposes the type as MsgType instead, and the other chat files are already moving over, so this form has to follow.

I plan to point the usings at YxFudao_PC, YxFudao_PC.Component, YxFudao_PC.Model and YxFudao_PC.UtilityHelper, and switch the resource reference to YxFudao_PC.Properties.Resources. The JSON check becomes a call to Utility.IsValidJson(line), not the extension. Once several namespaces are imported, MsgType may resolve to more than one type, so I will alias it to YxFudao_PC.Model.MsgType inside the namespace block, the same way ChatMsgBox and ChatRoomFrm do. That keeps the unknown-message comparison, MsgType.unknow.ToString() against item.msgType, and the switch cases unambiguous.

For the timestamps I will use MessageCacheImpl.GetPrintFormatTime(item.SecondTimeStamp.ToString()), which ChatMsgBox also uses for its own-message header. I am deliberately not keeping two different formatters. Today my messages and the other side's messages go through different methods, and a single helper makes both headers and the Console.WriteLine trace print the same format. One edge case needs a look: older history lines that were saved before SecondTimeStamp existed. They will probably deserialize with a default value and print an odd time instead of failing. I should confirm what GetPrintFormatTime does with that input.

Nothing else in this file should change. The unknown-message rendering, the colours and fonts, the skipping of invalid lines and the per-file catch all stay as they are. A test should load a history file that mixes valid and invalid lines plus an unreadable file, and check that only the valid messages appear. It should also check that an unknown type shows the icon and red bold content, that text messages go through the MsgType.text branch, and that own and received messages show timestamps in the same format.